The free coins store page has no working paths yet: players cannot watch a video for coins or open the Tapjoy or Supersonic offer walls. We want these options, each with success and failure outcomes, treated as ordinary store screens so earning free coins works.

In this file a switch over NewQuizState groups the store screens (STORE_COINS, STORE_EXTRAS, STORE_FREE, STORE_TIER, STORE_TIER_SHOWDESC, GET_COINS and more) so they share one handling. Elsewhere, the free coins page now leads to new states: one for watching a video and one for each offer wall, and each has its own success and fail state. If those nine states are not in this group, they probably fall through to whatever the switch does for non-store states, so the screens would be handled differently from the page they come from.

I am adding the nine cases right after STORE_FREE, the same list the other file adds to its own matching switch. That keeps the grouping in both places in step. A separate branch would duplicate the shared store handling. The enum entries themselves still need a look to confirm they exist. A test should enter each new state and check that it behaves like STORE_FREE in this switch.